In the incoming-orders grid, two things go wrong. Clicking the row-header area can throw an error, because the click is treated as if it landed on a column. Also, opening the waiter order form for an incoming order can load the wrong order. The form should open with the order that actually belongs to the selected incoming order.

The cell-click handler on dataGridView_siparis indexes Columns[e.ColumnIndex] before anything else checks it. A click on the row header reports a column index of -1, so the lookup throws before the existing e.RowIndex >= 0 guard is ever reached. I'll put an e.ColumnIndex >= 0 check first in the same condition, so short-circuit evaluation skips the column lookup. That fixes it without restructuring the handler. The callback update that sets geriara to "Y" and the message box stay exactly as they are.

The second problem is in the branch that opens Form_XGarson. It passes along a siparisid field that was set somewhere earlier, and that value is probably stale or not tied to the current gelensiparisid. I'll resolve it at the moment the form opens, using sorgu.gelensiparisid_siparisid_bul(gelensiparisid). That way the order id always matches the selected incoming order. I still need to check what that lookup returns when no order exists yet, to be sure Form_XGarson handles that case.

A test should cover two things. First, a row-header click must not throw. Second, opening the form for a given incoming order must set frm.siparisid to that incoming order's own order.